In the team settings view, the Save button keeps whatever enabled state it had when the saw blade thickness is edited. It should enable or disable straight away as the thickness changes, so users are not stuck with a stale button after typing a valid or invalid value.

Right now SaveCommand is built with ObservesProperty(() => TeamSettings), so Prism raises CanExecuteChanged only when the TeamSettings object itself is swapped out. CanSave probably depends on SawBladeThickness. Editing that value changes a property on the existing TeamSettings object, not the reference. That raises no notification the command listens to, so the button stays stale. The doc comment even says this: re-evaluation happens only on replacement, not on thickness changes.

I can chain a second ObservesProperty(() => TeamSettings!.SawBladeThickness). Prism walks nested property expressions and subscribes to each link, so it also re-hooks when TeamSettings is replaced. The other way is to call RaiseCanExecuteChanged by hand from the model's PropertyChanged. That is more wiring for the same result. The nested path only works if the TeamSettings type raises PropertyChanged for SawBladeThickness, which still needs a check. The null-forgiving operator is there only for the compiler. I will update the comment. A test should change the thickness on an existing TeamSettings and assert that CanExecuteChanged fires and CanExecute flips. It should then do the same again after replacing TeamSettings.